The backup's link crawl re-fetches links it has already seen. On cyclic links it keeps going until it hits the depth limit, which wastes API calls and time. It also names each saved file only by the link's rel, so different links that share a rel overwrite each other and data is lost. Each link should be fetched once per target and saved under its own file.

ProcessLinks recurses with currentDepth + 1 and stops only when currentDepth reaches maxDepth, which defaults to 200. Nothing records which links it has already visited, so a cycle of links is walked again and again until the depth bound cuts it off, and every step is a new ApiGetText call with a 30 s timeout. The output name comes from CleanFileName(rel) plus the nebenstelle suffix, so every link that shares a rel writes to the same file, and whichever is fetched last wins.

There is already a processedLinks set, and FetchAndSaveLink marks hrefs in it. I reuse that set instead of adding a second one. I check it right after NormalisiereApiPfad, so the key is the normalised path and a repeat link is skipped before any fetch. I prefix my keys with "ProcessLinks:" so they stay apart from the raw hrefs that FetchAndSaveLink adds. This only works per target if the callers clear processedLinks for each target, which I still need to confirm.

For the name, I add the API path to rel, with slashes replaced by underscores, and pass the whole thing through CleanFileName. Long paths may give long names, so that is worth checking. Tests should cover three things: a two-link cycle fetches each link once, two links with the same rel and different paths produce two files, and the depth bound still applies.